Several identifiers in the rail inspection code are misspelled or misleading. The intersect-point overload is spelled GetInersectPoint. The lists of base and shifting regions in the frame processing path have names that say the opposite of what they hold, and the settings button handler and a mouse-position field are also badly named. We want clear, correctly spelled names so the code reads the way it behaves, without any change in behaviour.

Today the class offers GetIntersectPoint for a line but a sister overload taking a Point2f origin and a Direction is spelled GetInersectPoint. The measurement loop calls it as rp1.GetInersectPoint(p0, m.Direction). I am renaming it to GetIntersectPoint so it joins the existing overload set. The parameter types differ, so overload resolution stays unambiguous. The frame processing path is worse. When apply_shift is set, toshift_regions holds the ROIs where ShouldShift is false. Those are the base regions, detected first and added to result.Stripes. toshows_regions holds the ones that do shift from the X/Y shift sources. I am naming them base_regions and shifting_regions. The FindAll predicates and their order stay exactly as they are, so detection and shifting behave the same.

This is a pure rename, and every caller has to follow. I have to look through the project for other uses of GetInersectPoint. The UI renames go together with it: _lmp becomes _lastMousePos in RoiSettingUI, and bt_Setings_Click becomes bt_Settings_Click. That last one matters because the tests invoke the handler by its string name through reflection, so the test string and any designer event wiring must be updated too. Otherwise the click silently fails to bind. The existing unit-conversion test already pins the behaviour: the millimetre reading, then the inch value after the settings dialog.